When exporting features to KML, the schema field description keeps no record of where the field ends up in the feature class that is written, so later steps cannot write values to it by position. The description should be able to carry that index once the field exists. Separately, the KML attribute label prefix should come from the KML-specific labels rather than a general globals holder.

The field description class holds the name, default value, optional length and a Scope of type DatasetKinds, but nothing about the field's position in the output feature class. Code that writes attribute values probably has to look each field up by name every time, or keep a separate map from field to index. I will add a nullable int Index property and document that it stays null until the field is created. Null is better than a sentinel like -1 because it cannot be mistaken for a real position. Whatever creates the fields still needs to set Index, and writers should treat null as "not created yet" rather than reading position zero.

In the location-based constructor, AttributeLabel is built from Globals.KMLFieldPrefix. I will build it from KmlLabels.FieldPrefix instead, in line with the wider renaming toward readable names in related code. SchemaFieldName is unchanged: the location with "/" replaced by "-". A test should check that the label is still the prefix followed by the unchanged location, and that Index is null on a new description.